When old-format (V26) alarm records are converted, any alarm whose stored date is the all-zero default makes the load throw, so the conversion fails. Converted alarms also do not get the "page,index" key that normally loaded alarms get. Converted alarms should load the way normal ones do: a zero date becomes 0001/01/01, and every alarm is keyed consistently.

In the constructor, Key = "page,index" is assigned only in the non-conversion branch. When isConv is true we call LoadALMV26 and never set Key, so converted alarms probably end up with an empty or stale key. The V26 parser, probably LoadALMV26, reads year, month and day straight from the date string and passes them to new DateTime. Its own comment says that, unlike LoadALM, it does not clamp zero parts, so the all-zero default date throws. The fix is to behave like LoadALM. I will assign Key before the isConv branch so both paths share it, and raise year, month and day to at least 1 when parsed.

Clamping at parse time is simpler than catching the exception, and it matches what LoadALM already does, so both formats give the same 0001/01/01 result. Hour, minute and second stay unclamped, because zero is already valid for those. A clamped year of 1 is still below 2000, so the tooltip branch keyed on year stays skipped. A test should convert a V26 record with an all-zero date and check three things: no exception is thrown, AlarmDateTime is 0001/01/01, and Key equals "page,index".